The comment explaining why WebView2 launches with background-throttling switches starts on the same line as the `options` field declaration in the main window. It is hard to read. It also carries a version tag and a QA case reference that mean nothing to future readers. Clean up the comment so it explains only why the switches exist.

In MainWindow the field `private readonly AppOptions options;` carries a trailing `//` comment. That comment begins with a version marker and the first flag name, and then it continues over the following lines down to `BackgroundArguments`. Because of this, the rationale looks like it belongs to `options` rather than to the constant. The text's closing parenthetical also holds a QA case identifier. Nothing in the code resolves that identifier, and it will go stale. I'm moving the comment onto its own line above `BackgroundArguments`. I'm dropping the version prefix and the QA reference and keeping the substance: timer throttling, occlusion, and the stopped compositing that starve network promises on Windows 10 and 11.

This is a comment-only edit. The field, the constant's string value and the switch list stay exactly as they are, so runtime behaviour does not change and no test needs adding. I still need to check the other files in this cleanup for the same version and QA markers, so the wording stays consistent.